Coverage of the square in front of the mayor's seat stops after the guard and Lucinda. Fernando's talks, the market opening on the map, the wrong-item answer, buying the poster, the digger at the cross and the sign, and the episode 3 and episode 5 scenes are all unchecked. One of these is also wrong in play. In episode 3 Fernando takes the camera and walks off, but when Kretes comes back to the square, Fernando is standing there again. He should stay gone, and all of these flows should be held in place so later work cannot quietly break them.

Today `FernandoPSB.EnterLocation` does only one thing when the player arrives at his location. If his state is anything but `NPCFinished`, it calls `InitNPC` with `FernandoObject` and `fernandoStart`. When the state is `NPCFinished`, it does nothing at all. That skip was probably meant to stop the NPC from being set up again after he leaves. But skipping setup does not hide anything. The scene's `FernandoObject` is probably still active as loaded, so after the camera hand-over in episode 3 he is visible on the next visit.

The fix belongs in that same method. I'll return early when the location is not his. When his state is `NPCFinished`, I'll deactivate the scene object with `SetActiveRecursively(false)`. Otherwise `InitNPC` runs as before. I could instead add a separate handler or change the scene itself. But `EnterLocation` already runs for every state through `AdventureState.Any`, and it already owns whether he is set up, so whether he is there at all belongs next to it. I'm keeping the deactivation on entry rather than at the end of the camera cutscene, because the object list is rebuilt whenever the scene loads.

The tests need a way to see subtitles. I'll add a small helper that runs a command and then steps `wait 1` while `M.CutsceneScript.IsPlaying`, capped at 60 steps. After each step it gathers what `show` returns, with `GameConfig.ShowSubtitles` on. That lets a test check for keys like `PSB.fe_ps029` and `fe_ps032`, and stops a stuck cutscene from looping forever. With it I can pin down Fernando's order. Before the guard is clicked, talk 1 plays and the market is not yet available. After the guard, talk 2 plays, the market opens and he reaches `NPCTalk1Finished`. Then talk 3 plays, and clicking `btn_rynek` on the map actually loads the "Rynek" level.

The later talks depend on tasks that start and end elsewhere, at the dump and the market. For those I'll fire `Verb_E2_LegitymacjaTask_Start`, `Verb_E2_PieniadzeTask_Start` and `Verb_E2_PieniadzeTask_Done` directly. The test should check each of these. Talk 4 comes first and then falls back to talk 3. Talk 5 sets `E2_PlakatyTask` in progress. Giving the poster plays `usePlakat_1`, takes it from Kretes and enables `Verb_PlakatNaFernando`. Talk 8 plays last. For the wrong-item case, the screwdriver must stay carried after `useItem_1`. The cross and the sign each get their own cutscene in episode 2.

Episodes 3 and 5 can't be reached by play here, since the host starts the scene in episode 2. So I'll set them the way the developer button probably does. That means firing the start trigger, setting `M.CurrentEpisode` and calling `SetLocation` again. For episode 3, after the camera is handed over, Fernando must be `NPCFinished` and `E3_SpotkacRuchuOporuTask` in progress. The key check is this one: after re-entering the location, `FernandoObject` must not be `activeSelf`. That check is expected to fail on the present code.

For episode 5, clicking the passage before the lever must give `KretesNoCanDo`. After the statue talk, `Verb_PSB_Przejscie_Active` is enabled, the passage plays `SB_Exit`, and the level becomes "SiedzibaBurmistrza" within 30 steps. Items that come from other locations, the poster and the camera, get added with `AddItemUI` and a wait before use. I'll put a comment at each such spot naming where the item comes from.